Saving stored queries back to the StoredQueries table can write the wrong values onto the wrong records. The copy loop assumes that the rows freshly loaded from the database come back in the same order as the incoming rows. When the order differs, query definitions get swapped or overwritten. Each incoming row should update the database record with the same ID. If no such record exists, the save should fail loudly rather than silently writing to some other row.

Right now the method fills DSUpdate's "StoredQueries" table through SQLDAUpdate, filtered by @ProjectID. It then walks dtStoredQueries by index, copying each column into DSUpdate.Tables["StoredQueries"].Rows[icnt]. That ties source row icnt to target row icnt purely by position. Nothing guarantees the fill returns rows in the caller's order. If the counts differ, the index can also run past the end or land on an unrelated record. The fix is to match rows by identity, not position. I'll set the target table's PrimaryKey to its "ID" column. For each source row I'll read the key values from the matching source columns and use Rows.Find to locate the target row. Reading through the PrimaryKey array keeps the lookup correct if the key ever gains columns.

If Find returns null, I'll throw an InvalidOperationException rather than skip. A missing row probably means a project mismatch or a deletion, and the caller should hear about it. Setting the key assumes IDs are unique in the filled table, which they should be. It also assumes dtStoredQueries has an "ID" column, which still needs a check at the callers. A test should load target rows in a different order from the source and confirm each ID gets its own values. It should also confirm that an unknown ID throws.